In the two controller actions that read Jehead data and estimate lines through a header, the company context taken from the pool is never given back once the request is done. These contexts probably build up or run out under load. Each request should release its context once the response has finished.

Both actions call ZenraLin.GetCompanyContext(__systemid, __companyid) and return 404 if it is null. After that they go on to the authorization check and the query without ever handing the context back. If contexts come from a pool, as the existence of ZenraLin.ReturnCompanyContext suggests, every successful acquisition probably leaks one. I register the return with Response.OnCompleted right after the null check. It then runs after the response has been written, which matters because an OData result may still enumerate a query against the context after the action has returned. A try/finally in the action would give the context back too early. Placing the call after the null check keeps the 404 path from returning a null context.

The same registration also covers the exits where authorization fails. A test should check that each acquired context is returned exactly once per request: on success, on forbidden, and never on the 404 path. I should still look at whether other actions in this controller acquire a context the same way without giving it back.